The license edit page needs summary figures (adjusted, unlimited and available consumption, group assignments, purchase details) and flags deciding which sections appear. The model for that page doesn't carry these, so the page can't display them cleanly. They should come ready-made from the model.

Today the view model holds the consumption-by-sources breakdown and an optional reporting period start date. Whatever the page needs beyond that, such as purchase totals, true-up status, availability, or whether the regional and source breakdowns and group assignment section should appear, probably gets worked out in the view or isn't shown at all. I want the model to carry these values so the view only renders them, and the logic deciding them lives in one place where it can be tested.

I'll add numeric counts as ints and the purchase-related fields as strings, since they are probably display text rather than arithmetic inputs. The booleans cover the unscoped-user case and each optional section. The string fields have no default, so they start as null and the view should cope with that. The code that builds this model still has to fill every new value, and the view has to switch to reading them. A test should check that the builder sets the flags correctly for scoped and unscoped users, and that the available count agrees with the consumption figures it is derived from.